The Level 96 obstacle script still has two local names that say nothing about what they hold. One is an opaque temporary for the camera's CameraMovement component in Start. The other is a numbered "match" variable for each cell's base piece in the loop that copies obstacle flags to the player layer. The sibling level scripts are being brought to one readable naming scheme for the same camera and cell objects. This file should read the same way, so maintainers can compare levels side by side. Behaviour must stay exactly as it is.

Start looks up "Main_Camera_Game_Play" with GameObject.Find and takes its CameraMovement component into a local called m263970ATemp1. It sets CameraZoomTarget to 8.91 and then adjusts the camera's local y through a copied Vector3. Later, a nested loop builds the tag stem "Col" + j + "Row" + i for each cell and looks up three objects: the bare-tag piece, the "Extra" overlay and the "Bg" background. It copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the overlay's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles. If inScene comes out false, it disables all three renderers. The piece is held in matchObject1.

Neither name tells a reader what it holds. m263970ATemp1 is unclear in meaning. matchObject1 reads as if it pairs with some other "match" object, but it is really the base piece whose component receives the flags. The sibling scripts are getting the same cleanup. Level98Obstacles, Level58Obstacles and an unnamed level script all call the bare-tag object columnObject. Where they rename the overlay and background, they use matchObjectExtra and bgObject, and that unnamed script calls its camera cameraGamePlaySetup. This file should line up with them where it matters most.

I will rename matchObject1 to columnObject, matching the others exactly, so a search for that name finds the same role in every level. The name is imperfect, because the tag encodes both a column and a row. Consistency across the level scripts is worth more here than a better one-off name. For the CameraMovement reference I will use camman. It is short, reads as "camera manager", and is only used on the next line. I considered also renaming currentMatchObject and currentMatchObjectBg to matchObjectExtra and bgObject. Those names already say which object they hold, though, so I will leave them and keep this change to the two names that are actually meaningless.

No other variable in these methods uses either new name, so the renames cannot shadow or collide with anything. Both are method-local variables, not fields, so they have no inspector or serialization footprint. Scene and prefab data cannot be affected. Every use sits in the same method as its declaration. That covers the zoom assignment, the seven flag copies, the inScene check and the renderer disable, and every one has to switch over or the file will not compile. The comments near these lines describe the objects by role, not by variable name, so they stay accurate.

The behaviour and its existing hazards stay as they are. A missing camera or missing CameraMovement still throws in Start. A missing tag or component in any cell still throws in the loop. The tag strings and the inScene condition are untouched, and the cell-loop bounds are not part of the rename.

There is no new logic to test, so the check is mainly that the project compiles with every reference renamed. If a play-mode test exists or gets added for this level, it should pin down two things. After Start, CameraMovement.CameraZoomTarget on the gameplay camera must equal 8.91. After the transfer loop, each cell's ObjectManagingObstacles flags must equal those on its Extra overlay. Renderers stay enabled for cells marked inScene.